Three problems show up in picture sets and their animation. A newly created set ends up with no stages, because it is never marked as set up and so adding its first stage is refused. Sets loaded from data go into the list without their runtime variables being reset, unlike newly created sets. And the sine easing for reangle rotation and for area transitions does not run from the start value to the end value: it starts and ends at the midpoint and swings in between. New sets should get a first stage, loaded sets should start from clean variables, and both eases should run smoothly from start to end.

In the routine that builds a new set, the code calls ResetSetVars(s.vars), adds the set to _sets, and then returns AddStage on the last entry. It never assigns setupCheckValue, and the existing comment says AddStage rejects the set for that reason. The result is a set with no stages. I will assign SET_SETUP_OK before the set goes into the list, the same way the load path does, and correct the comment so it says the first stage is now added. I set the flag here rather than relaxing the check in AddStage, because that check probably exists to guard against half-built sets, and other callers may rely on it.

The load path has the opposite gap. It checks that stages is non-null and non-empty, sets SET_SETUP_OK and adds the set, but never resets the vars. The creation path does reset them, so I will call ResetSetVars(pictureSet.vars) in the load path too. Then every set in _sets starts from the same initial state, whichever way it got there. I still need to check what ResetSetVars touches, to be sure it overwrites nothing that was just read from the data.

The easing is the main bug. Both the reangle block and the transTrav block multiply by 6.2831855, which is 2π. At trav 0 that gives sin(2π), so the result is 0.5 instead of 0. At trav 1 it is also 0.5 instead of 1, and the value swings through the middle. The comment above the reangle block says the intended mapping: trav 0, 0.5 and 1 should go to 0, 0.5 and 1. That only holds with a quarter-turn factor, 1.5707964 (π/2). Then the first half goes from 0.5 − 0.5 = 0 up to 0.5, and the second half goes from 0.5 up to 1, rising all the way. I will apply the same factor to both branches of both blocks. I will also fix the transition comment: travel 0.25 now gives 0.5 − sin(π/4)·0.5, not 0.5.

For tests, a new set should report one stage right after creation. A loaded set should have freshly reset vars. The easing should give exactly 0, 0.5 and 1 at travel 0, 0.5 and 1, should rise steadily between those points, and should give about 0.146 at 0.25 for both reangle and transitions. Angle output should hit rp.start and rp.end at the endpoints, whichever of the two is larger.